Several methods in this file use locals with vague names. One is a `text` string that holds the message shown on a message-switching part, taken either from the text browser or from the item's own message. Another is an `int num` that only receives the result of parsing the state-number text box. These names hide what the values mean. They should say what they hold, with behaviour unchanged, so the code reads clearly during maintenance.

Right now the message-switching update picks a string from one of two places. If `UseTextBrowser` on the `PartDataCDC` is `E_CHECKED`, it uses `MessageBrowserCDC.GetMessageString`, indexed by `textID - 1`. Otherwise it uses `item.message`. It stores that string in a local called `text` and assigns it to both `DisplayMessage` and `OFFLabel`. Since the value is plainly the display message, I'll call it `displayMessage`. That matches the property it feeds first. In the state-number handler, `num` is only the out target of `Int32.TryParse` on `TextBoxStateNumber.Text`. Only the success flag is used in the condition, together with the empty `LastRightStateNumber` check, so `parsedNumber` describes it well enough.

This is the same kind of cleanup as in the sibling files: `str` becomes `updateCheckIniPath` in `LaunchUpgradeCheck`, and `flag` becomes `isOutOfRange`. Both are scoped locals, so nothing outside the method changes. I'll rename every use together, so each compiles and behaves as before. Both fields must still get the same string, and the fallback to "0" keeps the same condition. No new test is needed. Existing behaviour around message selection and the state-number fallback should stay green.